The action point gauge misbehaves in a few cases. Setting its value directly can leave it negative. A gauge built without the "add" preview bar breaks when the value goes up. When an animation step finishes instantly, the gauge stalls for an extra frame. The gauge should never show a negative value and should work with or without the add bar.

Right now the immediate setter copies `value` straight into `m_ValNow`, then into `m_ValStart` and `m_ValTgt`, so a negative value flows into every later bar computation. Clamping it with `Mathf.Max( value, 0.0f )` at that one spot keeps all three fields consistent. I'd rather do that than clamp in each consumer. In the increase branch, `Exec_BarUpdate` always takes `m_BarAdd` as the leading bar. A prefab without that bar then hands a null leader to the update and probably errors or does nothing. When `m_BarAdd` is null, I drive `m_Bar` directly instead, pass null as the follower, and swap the base positions to match. This probably means `Exec_BarUpdate` tolerates a null second bar, and that still needs a look.

In the state machine, the step that turns `m_Light` on increments `m_UpdateState` and breaks. When `timeRate` is already at or above 1, the gauge waits a frame before starting the main bar change. Falling through with `goto case 1` removes that idle frame. Tests should check that a negative set gives zero, that an increase works with `m_BarAdd` null, and that a `timeRate` of 1 moves the main bar in the same call.